The tests in JobTests and BarcodeTests are tied by name to a numbered list in shared/JOBS.md. Each method carries a prefix from Job01_ to Job15_, and the class summaries point at "shared/JOBS.md" and "Job 15". That ties the test suite to one document's numbering. If the list is renumbered, split or moved, the test names and comments become wrong. Someone reading a failing test also has to look up what "Job07" means. The tests should be named only for the behaviour they check, with no link to an outside list.

Right now every test method in JobTests begins with a job number, from Job01_CanvasIsSizedByModelFilledAndCleared through Job14_PictureFromBmpBytes. BarcodeTests has Job15_BarcodesOnTheCardReadBack. The class summaries say the same thing in words. JobTests is described as "One test a job of shared/JOBS.md", and BarcodeTests opens with "Job 15:". The part of each name after the prefix already says what the test checks, such as TextIsDrawnWhereAsked or MonoRibbonGivesOneBitCard. The number adds nothing for someone who reads the name on its own. Its only use is to point into the JOBS.md list.

That pointer is the problem. It makes the tests depend on the order of another document. If a job is added in the middle of that list, or the list is dropped, every name after it is wrong and nothing fails to show it. "One test a job of shared/JOBS.md" also names a file path in a doc comment, and that path can go stale the same way. I want the tests to describe themselves.

One option is to keep the numbers and add a check that JOBS.md still matches them. That adds machinery to protect a link nobody needs. Another is to move the number into a trait or attribute. That keeps the coupling, only less visibly. The simplest fix is to drop the JobNN_ prefix, keep the descriptive part unchanged, and reword the two summaries. JobTests becomes "One test for each public job, through ZMotifGraphics as a caller uses it". BarcodeTests becomes "Barcodes through ZMotifGraphics.Barcode, read back with ZXing's reader". The test bodies stay exactly as they are.

Some cases need care. Job07 was shared by two methods, MonoRibbonGivesOneBitCard and GrayRibbonGivesEightBitGreyCard. With the prefix gone they are still distinct, so there is no name clash. Job12_ColourValues and Job13_Version become ColourValues and Version. A method called Version inside JobTests is legal C#. I should make sure it does not hide anything the class itself uses. Since the test bodies work through a ZMotifGraphics instance, that is probably fine. The [Theory] methods keep their InlineData rows, so the number of test cases does not change.

Some things I am leaving alone, and some I still need to check. Temp file names such as "peltenor-job04.bmp" and "peltenor-job10.xml" still contain job numbers. They are only scratch paths and nothing depends on them, so I will leave them. I still need to search the project for filters, CI scripts or docs that select tests by the Job prefix, since renaming would break those quietly. JOBS.md itself may also refer to test names, and that needs a look too.

No new test is needed, because behaviour does not change. What matters is that the suite builds and that the same tests run with the same results under their new names. A count of discovered tests that matches the count before the rename is the main check.